The load balancer tests break the whole test run when their fixture tears down. Disposing the bus ends the process. One test is also flaky because it sends its object before the pool update has been taken in. The suite should finish cleanly and run reliably.

LoadBalancerFixture.DisposeAsync disposes the Driver bus and then the Services provider. Disposing the provider probably also closes the service's own bus connection. Our event bus library (041) ends the process when a connection shuts down, so teardown kills the test host. I'm not going to add special shutdown handling to the bus itself. The other service fixtures are settling on the same approach: leave the buses open and make DisposeAsync a no-op that returns a completed task. I'll add a short comment saying why, so nobody "fixes" it back.

The pool test publishes CorePoolUpdatedEvent and then immediately publishes an object. The service handles the update asynchronously, so the object can arrive before the pool is known. I'll poll with Found() up to 50 times, waiting 100 ms each time, before building and publishing the object. I'm not asserting inside the loop. If the pool never shows up, the later assertion on ReadyCores still fails with a useful message. The test should still prove that the object lands on cores[0].